When a one-shot ExecuteSQLNoneQuery call fails to start its work, for example because the server has gone away after an earlier successful call, the caller gets an error about a disposed transaction instead of the real SqlException. Callers need the real connection error.

Both ExecuteSQLNoneQuery overloads here keep transaction in a variable that outlives the call. The finally block disposes it but leaves the reference set. On the next call, if BeginTransaction throws, transaction still points at the old, already disposed object. The catch then calls Rollback on it unconditionally, and that probably throws its own exception, which hides the SqlException that caused the failure. The existing comment already notes this hazard.

Checking only for null in catch is not enough, because the stale reference is not null. So finally must also set transaction to null after disposing it, and catch must skip Rollback when transaction is null. I apply the same null-after-dispose in the sibling class's finally blocks so both classes behave alike. A test should make one successful call, take the server down, and then assert SqlException from both the single-command and the array overload.